Choosing a baseline treats the wrong sprinkler type as wall-independent. Horizontal heads skip the insertion point and always get the room's first segment. Pendent heads, which hang from no wall, go through point-based wall selection. Each orientation should get the baseline that fits how it is mounted.

Two places in this class short-circuit on orientation. One is FindBaseline(Point3d), which checks InputData.SprinklerOrientation. The other is the method that takes an orientation argument and fills a (line, isSoffits, soffitRegion) tuple. When the orientation is Horizontal, both ignore the point and return the first segment of _roomWalls.Polyline, with isSoffits false and no region. Everything else probably goes on to the point-driven search for the wall and soffit. That is backwards. A horizontal head is mounted on a wall, so the wall nearest the pick matters. A pendent head has no wall, so any fixed reference line will do.

The fix is to change both checks from Horizontal to Pendent, in step, and to update the comment so it explains why the point is ignored. I am keeping the existing shape of the return values rather than adding a new path, so callers see the same tuple. Callers that relied on the Horizontal shortcut still need a look. A test should check that a pendent head gets segment 0 wherever it is picked, with false and a null region. It should also check that a horizontal head's baseline now depends on the insertion point.